Every time a texture is applied to a scene object, a brand-new material is created and the previous one is abandoned. Repeated applies pile up orphaned material objects and waste memory. Each object should keep one material of its own and reuse it on every apply, while still leaving the prefab's shared material untouched.

In SceneObjectTexture, the apply path runs when _texture and _gameObject are set and the object is visible. It grabs the child Renderer, builds a new Material from r.sharedMaterial.shader, assigns it as the shared material, and sets mainTexture. That keeps the prefab's material clean, but every call makes another material. Unity does not collect the old ones on its own, so frequent applies (visibility toggles, texture reloads) leak. I'll keep a _material field, create it only when it is null, and assign the same instance every time. I'm not using r.material, which also clones per instance. Keeping our own reference makes ownership explicit and lets us destroy it later.

On a later apply, r.sharedMaterial is already our own material. So the shader lookup must only happen on the first apply. Otherwise we would copy from our own material, which is harmless but pointless. If _gameObject is recreated, the cached material is still reused on the new renderer. That seems fine, though the cleanup or unload path probably should destroy _material, and that still needs a look.

A test should apply twice and check that the renderer's sharedMaterial is the same instance both times, is not the prefab's material, and carries the current texture.